Several member names in the player controller are misspelled: the shotgun weapon object field reads "Shougun", the rigidbody field reads "Rigibody", and the stored enemy distance field reads "Emeny". They make the code harder to search and read, and they don't match the correctly spelled names elsewhere, such as the "Weapon_Shotgun" child object and the ShotgunPos/ShotgunRot offsets. Please correct these spellings as part of the wider cleanup of misspelled identifiers across the game scripts. Player behaviour must not change: the same child objects are found, the same physics state is set on death, and weapons switch exactly as before.

PlayerControl holds cached references set up at startup. The shotgun model is looked up with GetChildObject("Weapon_Shotgun") and stored in m_objWeaponShougun. The Rigidbody is fetched with GetComponent and stored in m_Rigibody. There is also a float, m_fTempEmenyDist, next to m_objEnemy. These are typos, not deliberate names. The shotgun one is especially jarring because the child object string, the WEAPON_TYPE.e_SHOTGUN value and the m_wtTransform.ShotgunPos/ShotgunRot offsets all spell it correctly.

The fix is a plain rename of three private or protected fields to m_objWeaponShotgun, m_Rigidbody and m_fTempEnemyDist. Wrapping the old names in properties would keep the misspelling alive and add indirection, so I won't do that. The string passed to GetChildObject stays exactly "Weapon_Shotgun", because it names a scene object, not a field, and changing it would break the lookup. The other weapon lookups keep their current strings too, including "Weapon_AssultRifle02" and "Weapon_AssultRifle01". Those are also hierarchy names, and renaming them would need matching changes in the scene or prefab, which is outside a code-only cleanup. The same rule applies in SoundManager: the field becomes m_acItemDestroy, but the resource path "Sound/ingame/itemdestory" stays as it is so the clip still loads.

Every use of each field has to move with its declaration. For the shotgun field that means the assignment in setup, the blanket SetActive(false) at the top of the weapon-switching method, and the SetActive(bEnable) in the e_SHOTGUN branch. For the rigidbody it means the GetComponent assignment and the isKinematic = true set when the player dies. m_fTempEnemyDist only needs its declaration changed in the visible parts of the file, but I'll search the whole file for any other reads or writes. m_Rigidbody is protected, so a subclass could reference the old name, and I need to grep the project for that. Because Unity serializes fields by name, renaming an inspector-exposed field would drop its saved value. These fields are all private or protected with no SerializeField, so that probably doesn't apply here, but I'll confirm there are no serialization attributes elsewhere.

The same cleanup runs across sibling scripts. ZombieManager renames its own m_Rigibody and UpdatePerfomance. DataManager renames m_fComboFalgCount, with its writers in ZombieManager and GameControl updated together. Account renames SetSMaxtamina to SetMaxStamina, so its callers need updating. GameControl fixes m_eMessagBoxType, m_ePlayerStaus and nHeigth. All of these have to land together, or the project won't compile.

There is no behavioural logic to test beyond a clean compile. A manual check should confirm three things: the shotgun still shows when selected and hides when switching away, the player's body becomes kinematic on death, and no null reference appears at startup. A null there would mean the GetChildObject string was altered by mistake.